Generating a pizza formula breaks in two situations. With fewer toppings than words, every topping opens on the same first word instead of each getting its own. Asking for more herbs than there are herb types hangs generation forever. Both should produce a sensible pizza.

Two faults sit in the pizza formula code. In NumberInitialization, divMod is the number of elements after base and sauce divided by countWords. When there are fewer elements than words, this integer division gives zero, so no topping advances the word id and they all land on the first word. Clamping divMod to at least one gives each element a word of its own. The remainder del1 then goes negative in that case, so I still need to check how the word-assignment loop treats it. In CreateElementsType, the inner loop redraws types until it finds an unused one. The outer loop runs while countElement stays positive. Once every type is taken, the redraw can never succeed. Stopping the outer loop when types.Count reaches length ends the hang without skewing the random draw, and the doc comment should say so.

The test should cover both cases. With MaxCountElementType at 1, tiny percentages, and 20 words, the word ids after base and sauce should run 2 through 5. Then, with PercentFragrant at 1, generation should finish inside a timeout and give exactly one of each of the five herb types.